When the loaded words are cleared while they are still animating onto the analysis panel, the game stays stuck in cutscene state and the player can no longer act. Clearing mid-animation should return the game to normal play and leave the words panel empty.

The word animation runs as a coroutine held in wordsRoutine, and it puts the game into a cutscene while it runs. Clear only resets IsAnimatingWords, removes the words and marks IsFinished. It never stops the coroutine. If the animation is cut short, nothing ends the cutscene it started, and stateHandler stays in GameState.Cutscene. The fix belongs in Clear itself. When wordsRoutine is non-null, stop it, and if IsAnimatingWords is still true, call EndCutscene. Checking the flag matters because a routine that already finished has probably ended its own cutscene, and ending it twice could corrupt the state.

The test opens analysis 2, runs loading, and waits 20 frames so the animation is mid-way. It checks that the state is Cutscene, then sets SelectedWords to Empty and runs loading again. After 120 frames it asserts the state is Normal and the words panel holds no texts. That pins both the state restoration and the cleanup.